The view-model sources pull in a long tail of DevExpress and Syncfusion namespaces (spreadsheet, docking, PDF, rich edit, printing internals) that nothing in them uses. They add noise, tie the build to packages we want to drop, and risk type-name clashes. This file also carries a stray payment-row class after its last view model. The files should compile cleanly with only the references they actually need.

This file imports Syncfusion.Windows.Controls.Spreadsheet, Syncfusion.Spreadsheet, DevExpress.Xpf.Docking, DevExpress.Pdf.Native, DevExpress.Xpf.RichEdit.Controls and DevExpress.XtraPrinting.Native. As far as I can tell, none of the code here uses them. They look like leftovers from IDE auto-imports. Keeping them makes the file depend on assemblies we want to stop shipping, and in internal namespaces they can shadow common names. I'm deleting those six imports and keeping the Syncfusion grid, EF Core, FastReport and WinForms ones, which the code still uses. I'm doing the same cleanup in the sibling view models and views, not only here.

At the end of the file, after the lookup view model, sits MyReglementInfo, a flat row for the payment detail grid whose montantnet is montant minus montantrs when it is filled from LookUpSubreglementdets. I plan to drop it from this file. Before that I have to check every reference to it, such as LookUpSubreglementdets, bindings and XAML. That tells me whether it is unused, or whether a definition in another file will remain and still serve those references. If nothing covers them, the build will say so right away for code references, though not for binding paths, which only fail at run time. The test to pin down is a full build without the removed packages' namespaces, followed by opening the payment detail grid to confirm it still fills and shows the net amount.